Clicking on the empty track of the custom scrollbar does nothing today. Only the arrows and the thumb respond. Users expect a track click to page the value by one thumb length towards the click, and to keep paging while the button is held, as standard scrollbars do. Releasing the mouse also needs to reliably clear every pressed state: the arrows, the held track and any thumb drag. Otherwise the bar can go on repeating or dragging after the button is up. The control's comments should describe the new track behaviour accurately.

In OnMouseDown the control gets the thumb bounds from GetThumbBounds, which outputs a and b for the thumb start and end plus c and d. It then picks the relevant axis position. If the press falls inside the thumb it calls SetDragOffset(position - a). Any other press on the track is ignored, and the comment there says only the thumb start and end are used. The scrolled callback still fires on that non-arrow press even though nothing changes. So the gap is simply the missing else branch for a press on the track outside the thumb.

I fill that branch. It sets trackPressed and moves Value by d, which the updated comment describes as the thumb length. The move is positive when position > b and negative otherwise, because a press that is not inside the thumb and not past its end probably lies before it. Stepping by the thumb length keeps me from adding a separate page-size setting, and it matches what a visible page looks like. The comment about trackPressed says a page timer repeats the press until release. I still need to confirm that the timer actually exists and checks trackPressed, and that Value clamps to its range so repeated paging stops at the ends. If it does not clamp, that has to be fixed before repeats are safe. I also reword the scrolled comment, since it now fires on presses that page as well as on presses that only start a drag.

Release handling is the other half. A new OnMouseUp override clears upPressed, downPressed, leftPressed, rightPressed and trackPressed, resets the drag with SetDragOffset(-1) and refreshes. It is wrapped in the same try/catch logging used elsewhere in the file. Tests should cover several cases: a press before and after the thumb changes Value by exactly d in the right direction, a press inside the thumb leaves Value unchanged, a held press keeps paging, and a mouse-up stops both the repeat and any drag.